The project no longer compiles, because the bare name ADV is now ambiguous. Adventure-result code, the adventure-open bookkeeping and the course list all refer to the ADV master table by its short name. Other names they use the same way (SoundEffect, ADVLocation, MapCategory and some Map* types) are hit by the same clash. Those call sites should resolve to the intended master table or enum again, so the build succeeds and adventure selection, balloon setup and open-status logic behave exactly as before.

In this file, the adventure-result routine looks up the selected course with ADV.Select(advID) and reads AdjustRates from it. The nested info type uses ADV.Select to check for a rare cave destination and to get the display name. InitializeBalloon and GeneralADVMasterWrapper take an ADV parameter or field. Every one of these means the master-data record, but the bare name ADV no longer binds to it without ambiguity. Something else in scope, probably the MasterEnum.ADV enum or another ADV type reachable through the App namespace and its usings, now competes for the name. The compiler can't choose, so the build breaks.

I could add a using alias at the top of each file, as the world list file does for MapSpecial and the other Map* names. But ADV is used in so many places, and as both a type and an enum (MasterEnum.ADV.ADV_None sits right next to it), that an alias would hide which one is meant. So I'm writing MasterData.ADV explicitly at each call site. It is mechanical and carries no change in behavior: Select and the location, name, takeTime and balloon fields stay the same members.

Other call sites need the same fix: the adventure-open status class (OnLoad, Open, Unopen, Reset over ADV.recoards and ADV.Select), the course list filtering on ADVLocation.Tutorial, and the PlaySE(SoundEffect.Decide) call. I should search the project for every remaining bare ADV. A compile check is the main test. Beyond that, a quick run through course selection and an adventure result should show the same rare-cave detection and balloon counts as before.